Searching customer survey entries by description only finds an entry when the search text equals the entire description. Users expect typing part of a description to return every entry of that survey containing it, as other searches do, so the filter should match anywhere in the column.

Right now the customer survey entry specification passes the raw search text to SqlFunctions.PatIndex. PATINDEX treats its first argument as a LIKE-style pattern. Without wildcards around the text it only matches when the whole description equals it, so partial searches return nothing. Any pattern characters the user types would also be read as wildcards. A null description never matches, and that stays true. An unknown filter value still falls to the default case and adds no text filter.

Instead of adding "%" by hand inside the SurveyEntry case, I will pass the text through SanitizePatIndexInput once, before the switch. That way every filter case uses the same prepared pattern and the stale comment can go. It probably wraps the text in wildcards and neutralises pattern characters, but I need to check what it does. I also need to check whether the CustomerSerialNumber and other cases use PatIndex, so sanitizing them stays correct. A test should check that a fragment of a description returns the matching entry of the right survey, that entries whose description lacks the fragment are left out, and that a null description is still excluded.